The database creation and upgrade routines for F_CreazioneAggiornamentoDB declare their OLE DB command objects with the full System.Data.OleDb namespace path each time. The project is moving to one shorter way of writing these types, and many other forms and reports are being brought to the same form. The table routines here should match, so the data-access code reads the same throughout. This is a readability and consistency cleanup only. Each routine must build and behave exactly as before: same tables, same statements, same error handling.

Each table routine here opens with On Error Resume Next, declares its own command object (Comando_1, Comando_2, Comando_2_b, Comando_3, Comando_4, Comando_6), and sets a fixed NomeTabella. It then checks whether the version stored before the upgrade, converted with ConvertiInNumero, is lower than VersioneNEWDatabase. The objects are all declared as New System.Data.OleDb.OleDbCommand. That spelling is correct but longer than the rest of the codebase is moving to. In other forms and reports, the same declarations, and those for OleDbDataReader, OleDbConnection and OleDbDataAdapter, are becoming OleDb.OleDbCommand and the like. I want this file to follow suit so the upgrade code no longer stands out.

The shorter form only resolves if System.Data is in scope. That is probably a project-level import, because the other files use the same prefix without adding anything. I still want to confirm this in the project settings. One alternative would be to add Imports System.Data.OleDb to this file and write bare OleDbCommand. One report file already imports System.Data.OleDb and still uses the OleDb. prefix, though. So the prefixed form is the convention being settled on. It also keeps the provider visible at each declaration without a per-file import. I'll use OleDb.OleDbCommand.

The risk is low, but On Error Resume Next deserves a moment's thought. That statement swallows runtime errors only. An unresolved type name is a compile error, so if OleDb failed to resolve, the build would break visibly rather than silently skipping table creation. Nothing else in the routines changes: the version comparison, the NomeTabella literals and the SQL each command carries stay as they are. Any other declaration in this file that still spells out the full System.Data.OleDb path needs a look so the file is consistent. The same goes for the other partial-class files of F_CreazioneAggiornamentoDB.

To verify, the first check is that the project compiles with no new warnings about ambiguous or unresolved names. Beyond that, a test should run the upgrade routines, such as TabellaNomeSoftware, TabellaLicenza, TabellaStampa, TabellaScadenze and TabellaOrdinamentoGriglia, against a database whose stored version is below VersioneNEWDatabase. It should then confirm that the same tables and columns appear as before the rename. A second run with the stored version already current should confirm that nothing is touched. That pins down the version guard.